The falling cloth's sway timer resets against a bare literal, 6.28319, a full sine/cosine period, hardcoded in the physics step. That hides what the number means and makes it easy to change inconsistently. The reset point should be a named value. The small speed helpers should also be tidied so they say what they compute directly, with no change to how the cloth moves.

In the fixed update, m_TimePassed grows by Time.fixedDeltaTime and drops back to 0 once it exceeds 6.28319, roughly 2π. That keeps the sine and cosine arguments used by GetVerticalSpeed and GetHorizontalSpeed bounded. The literal says nothing about why it is there. I'll compare against a field, m_MaxTime, instead. That field has to be declared and set to the same period wherever the class's other fields live, or behaviour changes. I'd keep the same value and the strict greater-than test so the reset timing stays identical. I'd also check whether it should be serialized, given that a different value would make the motion jump at the wrap.

The two speed methods each declare result as 0f and overwrite it straight away. I'll fold that into a single initialisation in GetVerticalSpeed, whose later random rotation logic still uses it, and a direct return in GetHorizontalSpeed. Both keep the same formulas. A test should check that positions over several periods match the old values and that the timer wraps at the same step.